A sale with a loyalty card attached has no way to work out how many points the card earns from that sale. Earned points should come from the amount of the lines that qualify for points, scaled by the configured earn ratio. Customers can then be credited correctly.

Right now the sale class holds `SaleLines` and an optional `Card`, and each line carries an `EarnLoyaltyPoints` flag and an `Amount`. Nothing on the sale turns those into a points figure for the card. The card has an `EarnedPoints` property that probably has to be filled from outside, so the rule would end up repeated wherever a sale is finalised. I want one method on the sale that takes the earn ratio as a parameter and sets `Card.EarnedPoints`. I take the ratio as a parameter and do not look it up, because the sale has no knowledge of configuration.

When no card is attached the method simply returns. It assigns the points and does not add to them, so calling it again after lines change gives the same result and nothing is counted twice. Lines with the flag off add nothing. If no line qualifies, the sum is zero. There is no rounding here, so whoever consumes `EarnedPoints` probably still needs to check that a fractional decimal is acceptable, and any call sites that compute points today still need a look. Tests should pin down several cases: a null card is left untouched; only flagged lines are summed and then multiplied by the ratio; a sale with no qualifying lines gives zero; calling the method twice gives the same value.